In carrier games the carriers barely behave like carriers. One only ever sits on one of its path points, picked once from how long the game has run, and it never moves after that. Its health and capture bars change nothing on screen. When a carrier runs out of hits, nothing happens. In all-versus-all games it is still shown as friend or enemy.

The carrier should sail smoothly and continuously along its path, in the same place for every player. Its bar should show its health and capture state. Its destruction should be reported to the game. It should count as neutral when there are no teams.

Right now `ImmediatePositionCarrier` divides the elapsed game time by a step size and takes that modulo `path.Length` to pick a node. It then teleports the carrier there, and nothing moves it afterwards. `PercentageBar` and `hitsLeft` only store numbers. `carrierIndex` and `hitsToDie` sit on this class, but the parenting trigger keeps its own `carrierIndex`, and the hit threshold seems to be the fixed 10 that `hl` starts at. `CarrierSideType` derives friend or enemy from the sign of `percentage` against the local team, and it never checks `SmartFoxManager.allVsAll`.

I'll treat the path as a polyline and track a `traveled` distance. `ImmediatePositionCarrier` seeds it from `gameBegins / 1000 * speed`, and `Update` adds `speed * Time.deltaTime` each frame. One `Move` helper handles both cases. It sums the leg lengths, wraps the distance with `Mathf.Repeat`, finds the leg that contains it, and lerps along that leg. Wrapping means that after the last point the carrier goes back to the first one instead of turning around. Interpolating by distance, rather than keeping the node-index idea, gives motion that is continuous and still a pure function of elapsed time, so every client agrees. For edge cases: a zero-length path gives d = 0, a zero-length leg avoids dividing by zero, and a one-point path leaves the position unchanged. The old null guard on `path` goes away, so whatever builds a carrier has to set `path`. The scene builder does.

For the bar, I add a `healthBar` transform. The `PercentageBar` setter scales its x by |value|, and the `hitsLeft` setter scales it by `hl/10`, clamped at 0. Once hits drop to zero, the carrier calls `CarrierDown` on the player's `NetworkAirplane`, which matches how the zeppelin reports `ZeppelinDown`. `NetworkAirplane` probably needs that method added. Because `healthBar` is now required, the scene builder has to give each carrier a bar object along with its path and its parenting deck. I'm dropping `carrierIndex` and `hitsToDie` from this class, so I still need to search the project for any callers of either.

A test should place a carrier on a two-point path and check that `ImmediatePositionCarrier` puts it at the expected lerp point for a given `gameBegins`, including a case that wraps. It should also check that setting `PercentageBar` to a negative value scales the bar by the absolute value, that `hitsLeft` at zero triggers the down report, and that `CarrierSideType` returns Neutral when `allVsAll` is set.